Saving rows from a DataRowView through the generic UPDATE and INSERT builders fails or writes wrong data in several cases. On machines whose regional settings use a comma as decimal separator, Decimal and Double values produce invalid SQL. Byte columns contribute no value at all. Null Boolean fields fail instead of saving as false. Other column types such as GUIDs or dates go into the statement unquoted. On INSERT, tables with a DBUID or binary column get a column list and a value list that do not match. Saving should work for all these column types on any locale.

Both builders walk `drv.Table.Columns` and switch on `dc.DataType.ToString()` to append literals to `szSQL`. Several branches are wrong. For `System.Byte` the first builder just does `continue`, so the column gets no value and the statement comes out broken. For `System.Decimal` and `System.Double`, both builders concatenate the object directly. That calls `ToString()` under the current culture, so 1.5 becomes "1,5" on many locales. SQL then reads that as two values, or the statement fails. In the Boolean branch a DBNull is replaced by assigning the string "0" to the column, and then `Convert.ToBoolean` runs on it. "0" is not a string that converts to a Boolean, so this probably fails instead of yielding false. The `default` branch appends the raw value with no quotes. Any type that falls through, such as a Guid or another non-numeric type, produces text SQL Server cannot parse.

The INSERT builder has a separate mismatch. The loop that writes the column list skips `RecID` and `DBUID`. The loop that writes the VALUES list skips `RecID` and `System.Byte[]`. With a DBUID column present, the value list gets an extra entry. With a binary column present, the column list has a name with no value. Either way, the counts differ and the insert fails. Both loops need the same filter: skip `RecID`, `DBUID` and `System.Byte[]`. I'll check the NO_UPDATE extended-property handling too. It looks the same in both loops, so with a shared filter the counts should line up.

For the numeric cases I'll use `Convert.ToString(value, CultureInfo.InvariantCulture)`, which always gives a dot separator and needs a `System.Globalization` import. I'm keeping the existing `ToString() != ""` guard, so DBNull still writes 0. The byte case becomes a type check: if the value is a `byte`, write its `ToString()` text, otherwise write 0. That covers DBNull without a second branch. For Boolean, assigning `false` to the null field keeps the existing flow and makes `Convert.ToBoolean` work. It does still write back into the row, which the current code already does.

For the default branch I'll treat unknown types like strings: wrap them in single quotes and double any embedded apostrophes, matching the `System.String` branch. A quoted literal converts implicitly for GUIDs and most other scalar types SQL Server accepts. An unquoted one does not, so quoting is the more forgiving default. It could change behaviour for an odd numeric type that isn't listed, such as Int16 or Single, if those are not handled earlier in the switch. I still need to check which cases exist above these hunks.

The cleaner fix would be parameterised `SqlCommand`s instead of string concatenation. That would mean rewriting both builders and their callers, so I'm leaving it out of this change. The goal here is to make the existing string building produce valid statements.

Tests should run both builders under a comma-decimal culture such as de-DE and assert that a Decimal 1.5 and a Double 2.25 appear with dots. They should check that a null Byte and a null Boolean each yield 0. A Guid column should appear quoted, and a default-typed value containing an apostrophe should have it doubled. For INSERT, a table with RecID, DBUID and a Byte[] column should produce a column list and a value list with the same number of entries, neither containing those three columns.